When the live-streaming device answers a command just as its expiry timer fires, and a new command is sent right after, the late expiry wrongly reports the new command as expired and answers it. A stale expiry should only affect the command it was started for.

The expiry handler takes _rootSync and answers whatever _pendingData holds, logging that the command expired. The timer runs with AutoReset off and fires on a thread-pool thread. Process stops it when the device answers, but stopping does not cancel an Elapsed callback already queued and waiting on the lock. If Process answers command A and a new command B is cached and the timer restarted before that queued callback gets the lock, the callback sees B in _pendingData and expires it early.

I don't want a per-command generation counter or a new timer per command. The pending entry already carries a timestamp, and ElapsedEventArgs.SignalTime records when the expiry was actually raised. So I only answer when SignalTime, converted to UTC, is at or after the pending timestamp. This assumes the timestamp is stored in UTC and set when the command is cached, which needs a quick check. The null check stays. A test should cache A, fire a signal dated before B's timestamp, and assert B survives, while a signal dated after B still expires it.